Several places in the main window leave dialog forms undisposed when they bail out early. This happens when a note with a duplicate title is rejected, when a password prompt is cancelled, and when a prompt returns with an empty title. Repeated use therefore leaks window handles and other resources. The cipher helper's transforms are also never released. Separately, copying a node's style ignores the caller's choice about whether the action should be recorded, so undo history can be wrong. Every dialog and transform should be released on every exit path, and style copying should respect the recording flag.

In `MainForm`, the note and password prompt dialogs are created and then simply abandoned on several paths. When `SelectNode` finds an existing node with the same title, or `searchNode` differs from the selected node, a message box is shown and the method returns while `note` is still alive. In the decryption path around `TextCipher.Decrypt`, `prompt` is never disposed. That holds for the early return on an empty `title` and for normal completion. In the encrypted-note editing path, `prompt` is left open both after `SetEncryption` succeeds and on the two cancel branches, even though those branches already dispose `note`.

I could wrap each dialog in a `using` block. However, the prompt's lifetime is interleaved with nested conditionals and early returns, and `note` is deliberately set to null after disposal. For that reason I'll add explicit `Dispose` calls on each exit instead. That keeps the current control flow and the existing pattern around `note.Dispose()` intact. The cost is that every return path needs checking. A path I miss keeps leaking, so I have to trace each branch of these methods, not just the ones I already know about.

`CopyNodeStyle` accepts `recordAction` but forwards only `action` to `ApplyNodeFont`, so the caller's flag is dropped. I'll pass it through. I still need to check which `ApplyNodeFont` overload the old call resolved to, and whether other callers also drop the flag. In `TextCipher`, the encryptor and decryptor transforms are never disposed, so I'll dispose them after `TransformFinalBlock`. If that call throws, disposal is skipped, and that is worth noting. A test should check three things. Copying a style with recording off leaves no new undo entry. Cancelling or rejecting a note leaves the dialog disposed. Encrypt and decrypt round trips still return the original text.